The test methods in the combat, battle, matching and lobby test classes carry numeric prefixes such as J13_, J07_ or J1_. These numbers no longer mean anything useful. They are padded differently from class to class, the same number appears in more than one class, some repeat inside one class, and in the combat tests J22 comes before J21. The prefixes clutter test reports and suggest an order or numbering scheme that nothing keeps up. I want every test named only by the behaviour it describes, so that the names read cleanly and stay correct as tests are added or moved.

Every [Fact] and [Theory] method in CombatTests starts with a J-number and an underscore, followed by a sentence that describes the behaviour. Examples are J13_MeleeHitsTheEnemyInFrontAndSwingsAtNothingOtherwise, J20_RecallTakesThePlayerHomeUnlessAHitBreaksItAndThenCoolsDown and J25_AnotherClientsAIStatesMoveItsBotsOnThisScreen. MatchingTests, BattleTests and LobbyTests follow the same pattern. The descriptive part already says everything a reader or a test report needs. The prefix only adds a number.

The numbers are not consistent, so they cannot serve as identifiers. MatchingTests uses J1 and J5 with no padding. BattleTests and LobbyTests pad to J07 and J08. Both of those classes have a J07 and a J08 that mean different things. J1 and J5 each appear twice in MatchingTests, and J08 appears twice in BattleTests. In CombatTests the tower-capture test, J21, sits after the quick-message test, J22. A sequence that is broken this badly misleads more than it helps, and keeping it in order as tests move is work nobody will do. I see two options: renumber everything or drop the numbers. Dropping them is the cleaner choice. Renumbering would only recreate the same maintenance burden, and the behaviour-sentence names already stand on their own.

The change is to remove the prefix and the underscore from every affected method and leave the rest of each name exactly as it is. Method bodies, attributes, InlineData rows and comments stay untouched. That keeps the edit mechanical and easy to check. I apply it across all four classes together so that none of them keeps the old convention.

The main risk is a name collision once the prefixes are gone. Within MatchingTests the two J1 methods become ModeButtonPicksAnOpenZoneAndConnects and ModeButtonRefuses, and the two J5 methods become CancelOrARoomErrorGoesBackToTheLobby and ErrorsShowTheirPopup. All four stay distinct. The two J08 methods in BattleTests also stay distinct. Each CombatTests method has its own sentence, so none collide there. Across classes the names only need to be unique within their own class. The Theory methods keep their string parameters, so their test cases are still told apart by data as before.

Anything outside the code that refers to tests by their old names still needs a look. That includes a test filter in a build script, a run configuration, or a document or checklist that maps J-numbers to features. Any such reference should be updated or dropped. I should also check whether a custom test orderer depends on method names. The default xUnit runner probably does not order by name, so removing the prefixes should not change execution order. I will confirm that no ordering attribute is in play rather than assume it.

This change adds no new behaviour, so there is no new assertion to write. The check is that the suite still compiles and discovers the same number of tests in each class, with every Theory still expanding to the same rows. The tests should pass exactly as they did before. The report should then list each test under its plain descriptive name with no J prefix left in any of the four classes.